Diamond-purchased choices leak between stories. When the first paid choice in a story is made, or when login data restores a story's paid choices, that story's list of chosen IDs ends up containing the keys of every other story as well. A story should list only its own purchased choice IDs, while the global passed list keeps everything. Separately, the right-side slot for clothing roots takes its vertical position from the left slot instead of keeping its own.

In ClotheSelection, when the current story has no entry in ProgressManager.selectionId, the code adds "101_ch2_dia_3" to ProgressManager.isPass and registers ProgressManager.isPass itself as that story's list. Every story registered this way therefore shares one list object. Keys from other stories, and any later adds through selectionId, all land in the same list. That is the cause. ParameInfo's login parsing of "diamond_consume" does the same with str, so restored data mixes stories too. I give each story a fresh list holding only its own IDs and keep adding to isPass separately. In the branch where the story already exists, isPass used to get the key through aliasing. Now I have to add it there explicitly, or isPass would miss it.

I could copy isPass instead of aliasing it, but that still carries other stories' keys. Separate lists are the honest model. Any other code that relies on the aliasing probably needs a look. A test should load two stories and check that each selectionId entry holds only its own IDs. The rightPos y-coordinate, which now reads leftPos, is a plain copy slip, so I fix it here as well.